The gift-privilege item's purchase call does not compile against the current signature of Utils.Pay: its last argument is passed by the parameter name isUnlimited, and that name probably no longer matches the method (or differs between build variants). The buy button needs to build and keep sending the same values, false included, in every configuration.

Today the buy handler in GiftPrivilegeItem works out payNum as 1 when m_RMB.ShopId is above zero, and as Price / 10 otherwise. It then calls Utils.Pay with a long positional list and ends with the named argument isUnlimited: false. A named argument binds only if the parameter has exactly that name. Some sibling callers, the two XianShiMiaoSha files, use a different name for what is probably the same trailing bool, isOpenCommomPay, and that one is also wrapped in MSDK and BELNONEX preprocessor conditions. So the parameter name is probably not stable across the Pay overloads or build targets.

Renaming the argument to whichever name is current would just break again under another define. Passing false positionally depends only on the parameter's position, and the argument list is already positional up to that point. The values and their order stay exactly the same, so payNum and the price are unaffected. I still need to check that the final bool of Utils.Pay sits in the same slot in every variant, so false does not land on a different parameter. The same edit has to go into GiftPrivilegePanel, RealPayInvestPanel, RealPayInvestGiftItem and both XianShiMiaoSha files. A test, or at least a build of each define set, should confirm that Pay receives the same arguments as before, with false last.